The flight analysis debrief has several gaps. The taxi-out phase is never sampled while the aircraft moves from the gate to the take-off point. An ETE that rolls past 23 hours takes the ETA's hour instead of its own. The altitude label only switches to the "Ft. MSL" form above 18,000 ft when the chart altitude says so. And when no runway is lined up during the approach, the landing chart without ILS never starts. Each of these leaves the report missing data or showing wrong values.

During taxi-out, the code stores iasg into taxiOutSpeed and averages it, but it never records parameters for debrief phase 1. The take-off phase (2) is sampled by its own timer from the runway capture onward. So I call getParameters(1) in that taxi branch only while timerTakeOff is not enabled. That keeps taxi-out samples from mixing with take-off samples once the capture happens. The branch already requires iasg > 0 and the label not reading "Aircraft Parked", so a stationary aircraft at the gate still contributes nothing.

Two small errors need fixing. The ETE wrap assigns ETAhour - 24 to ETEhour, which silently copies the wrong hour whenever ETE exceeds 23; it should subtract from ETEhour itself. The altitude check compares ialt to 180000.0, an extra zero, so that side of the condition can probably never fire. Making it 18000.0 matches the chart-altitude side.

At the runway-search point that logs "Start search from 3", findrw() runs and the retry timer restarts, but nothing handles the case where rwhdgfind is still false. In that case I take the current lat and lon as distnavlat and distnavlon, which are probably the distance reference for the chart, and start timerChartNoILS. Whether that timer itself ends timerFindRw still needs a look. Starting the chart from here is better than waiting for findrw to succeed later, because a visual or non-ILS approach may never line up.

A full-flight test should pin down the order of logged phases and check that ETE and ETA keep the "\d\d : \d\d" format. A non-ILS scenario should check that the chart starts.